The unsigned 16-bit value plus status datapoint type can only encode: it turns its value and status into outgoing bytes but cannot turn a received telegram back into a value. Incoming bus data for these datapoints is therefore lost. I want such telegrams decoded into value and status, with malformed payloads rejected and logged. The type should also accept more datapoint ids and names, such as "20.1150", "HVACAirFlow_AbsZ", "13.010" and "(DPT_WindSpeed_Z)". Without this, those datapoints cannot be configured.

Today this template encodes only. GetData copies two value bytes into positions 1 and 2 and writes the status into byte 3 through StatusCommand.DPStatusCommand. Nothing goes the other way. The shared base is probably gaining an overridable telegram handler and a validation hook named ValidateValue, and the status conversion is moving to ToByte and FromByte. The sibling templates are being updated to that shape, so this one has to follow. I will use ToByte in GetData and rename IsWithinLimits to ValidateValue so the override still binds. The comment on inclusive bounds checked against the unscaled Value stays as it is.

For decoding I will make HandleTelegram the exact inverse of GetData. First it compares the payload length with GetDataLength(). On a mismatch it logs the existing TELEGRAM_LEN warning with both lengths and returns false. Otherwise it reads an unsigned 16-bit value from offset 1 using the byte helpers in TaldaLor.Interface, which needs a new using, and divides by Factor. It rebuilds the status from byte 3 with StatusCommand.FromByte, passing the read-datapoint flag. Then it hands the result to SetValue rather than assigning the field directly, so the limit check probably still applies to received values. Byte 0 is ignored, as in the encoder. Whether dividing by Factor keeps fractional precision depends on the type of Value, and that needs a check.

The new ids and names go into the existing list of accepted identifiers. Tests should cover a round trip from GetData through HandleTelegram for several values and status bytes. They should also check that a short or long payload returns false, that a decoded value outside the limits is rejected, and that each newly listed id and name is accepted.